The test helper that quiets the engine and advances time is called `Scene`, but what it does is step frames: a single frame step, running for a number of seconds, and running until a condition holds or a timeout passes. The name is misleading next to the many tests that really do load and check scenes through `SceneManager`. It also likely clashes with Unity's own scene type wherever scene management is imported. I want the helper renamed to say that it is about frames, and every test and shared helper updated to match. Test behaviour must stay exactly the same.

Today every test begins with `Scene.Quiet()`, advances with `Scene.Run(seconds)` or `Scene.RunUntil(condition, timeout)`, and passes `Scene.Frame` to `Host.Step` for a single tick. The same tests call `SceneManager.LoadScene` and `SceneManager.GetActiveScene()`, for example in SaveTests, NavigationTests and MenuTests. So the word "Scene" carries two meanings in one file. Unity already has a `Scene` type in `UnityEngine.SceneManagement`, so the helper's name probably has to be qualified or dodged in files that use both. The helper has nothing to do with scenes. It holds a frame length and loops `Host.Step`.

I could leave the name and alias or fully qualify the Unity type where it collides. That only treats the symptom, and the next test that needs the Unity type hits it again. Renaming the helper to `Frames` states what it does and removes the clash for good. `Frames.Frame` reads a little redundantly, but it is clear at the `Host.Step` call sites. I keep the member names `Quiet`, `Run`, `RunUntil` and `Frame` and their arguments as they are, so each call site changes only its prefix. All durations stay identical, such as 2.6f, 1f, 0.6f and 0.2f, and so do the `RunUntil` timeout and predicate.

The helper's own declaration has to be renamed too, and I still need to look at where it lives. Shared helpers like `Weapons.Ready`, `Weapons.Press` and `Weapons.Release` use it, along with HealthTests, MatchStartTests, NavigationTests, MenuTests, SaveTests and other test files. Any `Scene.` reference I miss will probably fail to compile, or bind to the wrong type where Unity's `Scene` is in scope. There is no new behaviour to pin down. The check is that the whole suite builds and the existing tests pass unchanged.